Multiple-choice, matching and study-sheet activities lay items out far too narrowly when set to two columns. Question and clue text wraps into a sliver about half its proper width. In two-column mode each item should fill the whole of its own column.

In AdjustQuestionsToFitColumnWidth I take M as the widest answer label over all items and compute N, the space left for the question text. When Appearance.Columns is "1", N is columnWidth - M - 4. In every other case the code halves columnWidth with integer division before taking off M, 4 and 8. But columnWidth is already the width of one item column, so two-column layouts lose half their room twice. With a width of 400 and M = 30, N comes out at 158 instead of 358. The fix is to drop the halving and keep the extra 8. The summary comment's example needs correcting to match.

The matching and study-sheet activities use the same halving, so both need the same correction, along with their comments. A test should switch each of the three activities to two columns, rebuild the document, and check that every item's InnerWidth is larger than a fifth of the page width.